If the app is paused and resumed while the hotel elevator is making its half-second stop, the guest on board never reaches its floor and the elevator stays marked in use. A pause and resume should leave the ride to finish as normal.

As I read it, the elevator bar's ride goes on from its first stop only when a pending timed step fires. The pause handling probably drops or breaks that step. Once that happens, nothing moves the guest on, nothing tells its controller it has left, and GetBarUsing stays true for good, so later guests cannot board. I need to confirm exactly where in the bar and timer code the pending step is lost. I would rather keep or restore that step across a pause than add a watchdog that force-finishes rides. A watchdog would hide the lost timer, not fix it.

The test boards a guest with WaitBar(0, 2, guest) and runs 0.2 seconds, so the elevator is still inside its stop. It then sends a pause and a resume. It expects the guest's m_creatOrDesHandler to report removal and the bar to become free within 10 seconds. The PersionControler is disabled so that its own update does not drive the guest.